The Outlook migration provider only works on Windows. Creating it, or the factory that finds Outlook, goes through COM registration, so the data path cannot run or be tested on other platforms. It should work off Windows too, without changing what happens on Windows.

Today the public constructor of OutlookApplication always gets the Application through Activator.CreateInstance on the type from Marshal.GetTypeFromCLSID. That COM activation only works on Windows. The factory also first checks Type.GetTypeFromProgID("Outlook.Application"), another registry lookup. I guard both with OperatingSystem.IsWindows. Off Windows, the constructor builds the Application directly with new, and the factory skips the ProgID check. I am not trying to fake COM activation. On Windows the CLSID path and the ProgID check stay exactly as they are. Whether new Application() really constructs something off Windows depends on the interop reference used there, and that still needs a look. The reply-to check in WindowsEmailMessage gets the same guard.

In the same file I update the call to FolderMap.FromAccount, which now takes excludeCloudFolders instead of hideNotesFolders. I still need to confirm the new flag leaves out the folders the old one did, so account enumeration does not quietly change. Tests should pin down that construction and the factory succeed off Windows, that Windows still uses the CLSID and ProgID checks, and that the folder map excludes the intended folders.